The ATIS check does not handle the spurious (スプリアス) comparison correctly for every ATIS number. Numbers starting with 1 are looked up in the sheet 簡易, and numbers starting with 3 are looked up in 小エリア. In 小エリア the スプリアス column holds text, but the loader does not treat it as text, so the ResultATISDialog cannot compare it sensibly against the application's 備考1 value (3:旧スプリアス → S). Both kinds of number should compare スプリアス correctly, and the check should be covered by tests for both sheets. A test that ends on a message box should also no longer hang under Mono.

While merging the workbook batches, the loader forces column 0 and column 6 to string and column 9 to byte[]. It does this so that Merge never hits a type conflict between batches. For the 小エリア sheet, though, column 9 is the スプリアス column, and that column holds text such as "S". Typing it as byte[] means the later comparison against the application cannot work. I'll make column 9 a string as well. Every batch still gets the same schema, so Merge stays safe, and the text can now be compared. I keep forcing the type rather than dropping it, because leaving the type to be inferred would bring back the batch conflict that the forcing exists to prevent.

The existing test runs only the Filled document with 100000000005, so it only ever exercises the 簡易 sheet. I'll turn it into a Theory with one case for 100000000005 and one for 300000000005. Each case builds its document with ATIS番号 set to the number and 備考1 set to "3", so the application declares the old-spurious set S. For the スプリアス row, the result collection will include the fourth subitem, and the test asserts "スプリアス=○S". That pins down both the match mark and the value that was read from the workbook, for each sheet. The CheckATISDialog assertion then uses atisNo instead of the hard-coded number. This depends on tests/atis.xlsx containing rows for both numbers with S in the relevant column, which probably needs checking or adding.

The dialog watchdog closes the front form once ticks goes past 100. Calling front.Close() directly when that form is a message box stops Mono's timers, and the test then hangs. Posting the close with BeginInvoke lets the current timer tick finish before the box closes. The recorded "closed:" entry is unchanged.